The connector does not compile at the places where a localhost service URL fails to resolve. The four catch blocks try to record the error through the per-application error logger, but the name points at the wrong thing. I need these failures written to the connector's log with their code and the application's name, so a rejected localhost URL leaves a readable trace instead of breaking the build.

Today each catch block around the localhost resolve (SocketException, ArgumentNullException, NullReferenceException and the general Exception) does the same three things. It builds validateMsg, calls Logger.QBWCLogger.Instance.LogError(0, validateMsg), and returns false. The trouble is name lookup. This code sits inside namespace QBWebConnector, and elsewhere in the project `Logger` is used as a class in that namespace, as in Logger.getLogger().log(...). So the simple name `Logger` binds to that class, not to the top-level Logger namespace where QBWCLogger lives, and `QBWCLogger` is not found as a member of it.

I could rename the class or the namespace, but both ripple through many files. A using alias would also work, but it would rename every call site and hide which logger is meant. Prefixing with global:: leaves each call readable and unambiguous, and it matches how the other files that call QBWCLogger are being fixed. Code 0 goes through the int overload, and since validateMsg is already assigned before the call, nothing about the return value changes.

The QBWCLogger type itself has to exist for any of this to compile, and any other unqualified use probably needs the same prefix. A test should check two things: a validation that hits one of these paths still returns false, and the log gets an "ERROR 0" entry tagged with the application name.